In the intro and the paint shop, the cameras look at the local player's tank at a spot high above the intro island, but the terrain there is open water and only about 32 units tall. The tank has nothing under it at that height. The intro terrain needs ground under that spot, reaching the tank's height, so the tank sits on something solid and the shot looks intended.

Intro() builds a 640×32×400 terrain with shared columns. Heights come from noise and are nonzero only near the intro area, where they stay roughly in the 5 to 8 range. Everything else, including the old documented tank spot at 609, 250, is open water. The cameras aim at a player position of 609, 100, 250, probably defined as Updates.IntroPlayerPos, so I should confirm that value. That position is far above anything SizeY 32 can hold. So the tank floats or drops. The fix is a tall column under it: a disc of radius 6 around (609, 250), using the squared-distance test of 36 or less, with its height set to 99 so the tank at y 100 rests on top.

SizeY has to grow to hold that height, so I am setting it to 112. That is above 99 and leaves headroom. I am overwriting the noise height inside the disc, not raising the whole area, because the camera path must still clear the low island. The disc spans x 603 to 615, which is inside the loop bound of SizeX − 1. A test should check that height[609, 250] is 99, that a point just outside radius 6 is not, and that SizeY is greater than 99.